The line-of-sight check `isBalkPath` can miss an obstacle at the end of a segment when the distance is not an exact multiple of the search step. The last sample falls short of the target, so blocked endpoints slip through. The check should always sample the target and never step more than half a cell.

Right now `isBalkPath` divides the straight-line distance by `SEARCH_UNIT` and keeps the result as a float `sub`, then derives per-step offsets from it. The comment says sampling is every half cell, so `SEARCH_UNIT` is probably half a cell. The loop that walks from the start probably runs a whole number of times. When `sub` is fractional, the steps are exactly `SEARCH_UNIT` long and the walk stops somewhere before `tx, ty`. Near the target, a blocked cell can go unchecked.

I round the step count up with `Mathf.CeilToInt`. The offsets then divide the segment into a whole number of equal steps, each no longer than `SEARCH_UNIT`, and the final sample lands on the target. Another option is to keep the fractional count and add a separate check at the target. Rounding up is smaller and keeps the spacing even. A zero distance still gives a step count of 0, so the early false return stays and the offsets, which would divide by zero, are never used. I still need to look at the loop bounds to confirm they iterate exactly `sub` times and include the last step.

Tests should cover an obstacle on the target cell at a distance that is not a multiple of the unit, which should report blocked. They should also cover a clear path, which should report open, and a zero-length segment, which should return false.